Exporting a collected file from the report viewer over an existing file of the same name gives a corrupt result when the old file is longer: the new contents are written at the start, but the old file's trailing bytes stay. This happens both from the file dialog export and from the file/dir item export. The binary file list also fails when it is loaded a second time, and the collected text file list fails on an entry that has no file entry. Exports should replace the target exactly, and reloading these lists should work, with each file listed once.

Both export paths open the destination with File.OpenWrite. One is FileModalBase.ExportFile, which combines DestPath with info.Name. The other is the private static FileDirItemModel.ExportToFile, which writes to destination_path after creating the directory. OpenWrite puts the position at zero but keeps the existing length. If the blob is shorter than what is already on disk, the file ends up as the new bytes followed by the tail of the old file. There is no error, so the user only notices when the exported file is opened.

I will switch both places to File.Create. It creates the file when it is missing and truncates it when it exists, which covers both cases in one call. Opening with FileMode.Truncate would fail when the file is not there yet, and that is the common case. Deleting the file first and then writing adds a second step for no gain. Calling SetLength after writing would also work, but Create states the intent directly. The comments next to the old calls, which describe the non-truncating behaviour, need to be replaced so they match the new code.

The binary file list fill runs a DISTINCT query and puts each uid into _files with Add. Within one fill that is fine. When ParseObjectFromXml runs a second time on the same model, the first uid already in the dictionary makes Add throw. Using the indexer instead makes a repeat fill replace each entry. I still need to check whether _files is cleared before a fill; if it is not, a file removed from the group between loads would probably stay in the list. The collected-text path already writes through the indexer. Its problem is that it reads info.FileEntry.UID without checking for null, while the group path skips such entries. I will add the same null check so both paths behave the same way.

For tests I need a real report open as App.Current. I will write a helper that does the following: create a temp directory with a.txt in it, point UserSdb.Current at a report db there, and set a private temp dir. It then registers the Linux types and collects the file's contents through IFileInfoCollector, which gives back the uid. Finally it zips the db into an .sdr, opens that with SdbFile, and installs it in a TestApp. Each test deletes the directory and resets App.Current in a finally block.

The export test writes a longer "older" file into an out directory, then exports contents of "new\n" over it, and checks that the file equals "new\n" exactly. An exact match is what detects leftover bytes. It then writes the longer file again and calls ExportToFile through reflection. The method is private and overloaded, so I have to pick the overload by its parameter types (IFileInfo, string, Transform[]). I pass an empty transform array, expect true, and check the contents again. The test reaches into a private method, but I prefer that to leaving the second path untested.

The binary list test inserts a row into SdGroupsTbl that puts the file's uid in group "bin" as a File item. It builds a ViewBinaryFileList for that group and parses it into a BinaryFileModel twice. Then it asserts that Items holds exactly one entry with that uid, so the test catches both the exception and any duplicate entry. I will not write a test for the null FileEntry case here, because setting up a CollectedTextFileInfo without a file entry needs more fixture work. The fix for that case is a plain guard.